The probe assembly code has several misspelled or misleading identifiers. The public method that works out a part's accumulated placement matrix has a stray "p" in its name. Two places in the part-listing code store a list-box entry in a local variable called `Name`, which reads like a part name rather than an entry pairing a part with its name. Related helpers and fields in the model and form code have similar typos. I want these names corrected so the code is easier to read and search. Behaviour must stay exactly the same.

Today, the routine that puts a probe part into the CAD view calls `SetSegmentpMatrix(Index, ref matrixDouble)` to fill the 16-value matrix it passes to `axCadShow1.SetPartParam`. `SetSegmentpMatrix` is declared `public bool`. The loading loop keeps each found part in a `DictionaryEntry` whose key is the `CProbeInfomation` and whose value is its `Name`. It adds the entry to `CtrlLB_SelectParts` and then calls `AddProbePartIntoCAD(cProbeInfomation, i)`. The add-part path builds the same kind of entry after `ProbePartPlusToPartList(cInstInfo.To)` rebuilds the next-part list. In both places the entry is held in a local named `Name`. This class is probably a form or control, so that local also hides the inherited `Name` property, which makes the code harder to read.

None of this is a functional bug. The problem is the names: the stray "p" and a variable whose name says "string" when it holds a key/value entry. I am renaming the method to `SetSegmentMatrix` and the locals to `partEntry`. I am not keeping the old method as a forwarding alias or an obsolete wrapper. An alias would keep the misspelling searchable and callable, and this looks like internal project code rather than a published API. Because the method is public, I still need to search the whole solution for other callers of `SetSegmentpMatrix` and update them. The comment in the loading loop that names the method also has to change, so it keeps pointing at real code.

The same pass covers the sibling typos. `GetIndexMaxtrix` becomes `GetIndexMatrix`, and its parameter and doc comment now describe a comma-separated matrix rather than "all lengths". `sourse` becomes `source`. `CXMLFile1` becomes `cXMLFile`. `DefaultProbePartInfomantion` becomes `DefaultProbePartInfomation`. In the form, `CtrlBut_Add_Click_1` becomes `CtrlBut_Add_Click` and `ProbeInfomen` becomes `ProbeList`. The click handler is wired up in the designer code, so the `+= new System.EventHandler(...)` line must change together with the method, or the button silently loses its handler or the build fails. Reflection or string-based lookups of any of these names would not be caught by the compiler, so I'll grep for the old spellings as plain text as well.

Since only names change, the checks are about unchanged behaviour. The solution must build with no remaining references to the old names. Loading a saved assembly must still list the same parts in `CtrlLB_SelectParts` and produce the same matrices in the CAD view. It must also still stop with the "part not found" message on the first missing part. Clicking the add button must still run the same input checks. `GetIndexMatrix(cProbeInfo.Matrix, 7)` must still return the same `CenterDef`, including 0 for an empty string or an index past the end of the list.